The generated view classes, such as P5AKTEView, LANDView and BV_DTABANKBERView, refer to their base class ModelView and to ModelTable by short name only. They rely on the file's Imports to resolve those names. Once another type with one of these names can be seen from the BaseTypes namespaces, the short names become ambiguous or bind to the wrong type. The views then stop building, or their table casts break. These classes should always resolve to the ObroFen data types, whatever else is in scope. Column registration and display names must not change.

In this P5AKTEView partial, the class declares its base with the short name ModelView. CreateColumns fetches its twelve tables from _tables, from P5AKTE through VGART. It does this by casting _tables to PeerToPeerDictionary(Of String, ModelTable), looking up each key and casting the result to the nested table type. Both short names resolve only through the file's Imports, and the header includes ObroFen.Data.Specialized. That works only while nothing else called ModelView or ModelTable is visible from BaseTypes.PW.AKTE.

That assumption no longer holds reliably. VB resolves a simple name through the enclosing namespaces and then every imported namespace. A second ModelView or ModelTable reachable either way makes the name ambiguous, or lets a closer declaration shadow the intended one. The base class case is the obvious compile break. The ModelTable case is more subtle. PeerToPeerDictionary(Of String, X) is a distinct closed generic type for each X, so if ModelTable bound to some other type, the outer cast of _tables would no longer match the dictionary that is actually stored. The comments already say such a cast raises InvalidCastException before any column is added. The sibling file in BaseTypes.PW.AKTEFHG shows the same kind of collision for ComponentModel.DisplayName, which probably means a ComponentModel namespace somewhere now shadows System.ComponentModel.

I intend to write the names out in full: ObroFen.Data.Specialized.ModelView for the base class, and ObroFen.Data.ModelTable inside the dictionary type argument. The code offers other routes. I could add an Imports alias to each file, drop whichever import brings in the rival type, or rename that rival type. An alias adds a new name to every generated file, and that name could clash too. Removing an import could take away other names these files need. Renaming a type elsewhere reaches well beyond the views. Fully qualified names are local, do not depend on import order, and leave runtime behaviour exactly as it was, because the intended types are the same ones.

Everything else in CreateColumns stays as it is. That includes the twelve lookups, their key strings and the nested cast targets. The summary notes that 138 columns are registered, and that count must not move. PeerToPeerDictionary itself stays short here. So does ModelRowView in the AKTEFHG file. Whether either of those can also collide still needs a look. If they can, they should get the same treatment.

The same edit belongs in every generated view that shares this pattern. LANDView uses CType instead of DirectCast on _tables, and BV_DTABANKBERView uses _Tables with CType on both levels. In the AKTEFHG P5AKTEView, the DisplayName attributes also need the Global.System.ComponentModel prefix. If a generator emits these files, it probably needs the same change so a regeneration does not bring back the short names. Whether one does, and where it lives, is still to be checked.

A test should first pin down that the project builds with the conflicting type present. It should then check by reflection that P5AKTEView's base type is ObroFen.Data.Specialized.ModelView. Next, it should build the view with a real PeerToPeerDictionary(Of String, ObroFen.Data.ModelTable) holding all twelve tables and confirm that CreateColumns registers 138 columns without an InvalidCastException. For the AKTEFHG rows, a check of the DisplayName values would catch an attribute that resolves to the wrong type, for example STATUSAKT_DESC on STATUSAKT_VALUE and STATUSAKT on STATUSAKT_VALUEDB.